The test browser helper can read spans and select options from a rendered page, but it cannot read a row of a data grid. The new carry-over and carry-reserve page tests need to find the row that holds a given document number and check values in particular columns, such as amounts, year and reason. Without that, they can only search the raw HTML.

The Browser helper already pulls values out of Html with regular expressions: a span's text by id, and a select's option values. There is nothing for grids, and the carry tests need to say "in DataGrid1, the row showing T902 has 30000 in column 8." It should also be possible to assert that a row is absent, for example T901 after filtering. So I want a lookup by grid id and cell text that returns that row's cell texts as a list, or Nothing when no row matches.

I start from the grid's id attribute and stop at the first closing table tag after it. That keeps the search inside that grid and out of a second grid on the same page. I match each tr and its td cells, strip inner tags such as spans and inputs, and trim whitespace so the text compares cleanly. Matching is on exact cell text, so "T903" will not hit "T903-1". The first matching row wins. Header rows probably use th or carry attributes on tr, so the plain <tr> pattern may skip them. I still need to check how the grids render. The tests then pin column positions and assert Nothing for filtered-out rows.